Two XML doc comments in AreaAttachedSeriesPredefinedDefinition misspell the inheritdoc tag, so GetAreaSourceAndReferenceTimeSeries and OnValidate do not inherit their base documentation. The tags should be spelled correctly so both overrides show the inherited docs in IntelliSense and generated documentation.

In AreaAttachedSeriesPredefinedDefinition, the overrides GetAreaSourceAndReferenceTimeSeries and OnValidate each carry a "/// <inhertidoc />" comment. Documentation tooling does not know that element. It is probably ignored or reported as unknown, so neither override inherits the summary and parameter docs from its base member, and IntelliSense shows nothing for them. The fix is to spell it "inheritdoc" in both places. I am not writing documentation by hand here, because these members only override the base and the base text should stay the single source. This is part of a small naming cleanup.

In the related entities file I also rename GetReturnPeriodValueValue to GetReturnPeriodValue at its definition and its single call. There I rename the local totalDryPeriod to firstDryPeriod, so the name matches the comment that only the first event's dry period counts. None of this changes behaviour, so no new test is needed. A normal build should keep passing, and the generated docs for the two overrides should now show the inherited text.